The item editing form picks which math operation is selected by looking up entries in ItemGridData.s_dicExtra with bare numbers such as 0, 1, 2 and 3. Nothing in the code says which number means "no operation", "rate", "mask" or "linear". Readers have to rely on nearby comments to find out, and a wrong number would go unnoticed. I want every lookup to name the operation it means, with the form behaving exactly as it does now. The same cleanup is under way in the sibling item form and in the grid validation code, so all of them should read the same way.

Today the form decides which extra-value fields apply by comparing the operation text against ItemGridData.s_dicExtra at fixed positions. Entry 3 enables both extraATextBox and extraBTextBox. Entry 0 disables both. Anything else uses only A. The value-A check treats entries 1 and 3 as decimals using the pattern that allows an optional minus sign and no leading zeros, with a 19-character limit. Entry 2 is checked as a hex value with a 10-character limit. The value-B check applies only to entry 3. The same split appears in the load path, in OKButton_Click and in itmOPComboBox_SelectionChangeCommitted, and the comment warns that these must change together.

The problem is that the numbers carry no meaning. Someone keeping the three places in step has to remember that 3 is linear and 2 is mask, and a slip in one spot would quietly make the form disagree with itself. Going by how the sibling form and the Modbus RTU grid validation are being rewritten, the intended names are E_EXTRA_NONE, E_EXTRA_RATE, E_EXTRA_MASK and E_EXTRA_LINEAR on ExtraType. I'll cast each to byte, which is probably the key type of s_dicExtra. Using the names makes each branch state its intent.

I could instead add small helper predicates such as "takes two values", or cache the strings in fields. A helper would merge the three-way split, but it changes structure at the same time as naming. The other files are doing a straight substitution, so I'll keep this file the same and limit it to renaming. Every condition, enable flag, pattern and length limit stays as it is. Only the index expression changes.

The main risk is the mapping itself. The enum values must equal the old indices exactly: NONE at 0, RATE at 1, MASK at 2, LINEAR at 3. If any of them differ, the form would enable the wrong boxes or validate with the wrong pattern without any compile error. I need to check the ExtraType definition and the code that fills s_dicExtra before relying on this. The byte cast also needs to match the dictionary's key type, or the lookup will not compile. The comments here still talk about "Index 3", "index 0" and "Operations 1 and 3". The sibling form rewords its equivalent comment to "Rate and linear", so these probably need a look too, to keep them from contradicting the named constants.

Beyond this form, the same substitution is going into the sibling item form's load and value-A checks, and into the Modbus RTU grid validation for Mathop. The sibling item form also replaces the error code literal 3 with ConfFormGuide.bINPUTERROR.DATAFORMAT, and another form replaces 3 and 4 with DATAFORMAT and OUTOFRANGE. I should check whether this form compares iErr or nRes against bare error numbers anywhere, so it stays consistent with them.

A test should fix behaviour at each operation, not the mechanics of the lookup. It should cover four cases:
- Loading an item whose Mathop is linear enables and fills both boxes.
- Loading one set to none disables both boxes.
- On confirm, rate and linear accept "-12.5" and refuse "012" for A, and mask is held to its hex form and limit.
- Switching operations in the combo box enables the right boxes, and OKButton_Click clears the unused values.

Running these before and after the edit should give identical results.